The SL6 slip test that checks the duplicate-record path ("Η εγγραφή υπάρχει ήδη.") seeds a Kins row for employee 1, March 2022, without a Kypo value. That row probably no longer matches what a real save writes, so the duplicate may not be triggered. The seeded row should match a real one, Kypo included.

The test saves a series of SL6 employees and adds an Oik row for each with Pcode='0001'. It then seeds a Kins row for Ecode='1', Ketos=2022, Kmonth=3, leaving Kypo unset. The AnswerForm hook counts how often "Η εγγραφή υπάρχει ήδη." has been shown, and on the second showing it deletes the Kins row by Ccode and Ecode so the run can end. The whole scenario depends on the seeded row clashing with the insert the slip code makes. If Kypo is part of what identifies a Kins record, or the insert always fills it in, then a seeded row with an empty Kypo probably does not clash, and the retry path goes untested. I still need to check how the Kins key and the duplicate check are defined.

I fix this by giving the fixture Kypo='0001' in the AddRow call. That matches the '0001' codes used in the Oik rows. I leave the delete statement alone because it filters only on Ccode and Ecode, so it still removes the row. The test should confirm that the duplicate message appears twice and that the loop then stops.